This test's entry step spells out the whole login sequence by hand: typing the username and password into the login panel fields, clicking the login button and waiting for the lobby. That repeats boilerplate and ties the test to the login panel's layout. The test should log in through a single shared call, so a change to the login flow only needs updating in one place.

Right now `Enter` starts the server with the requested betting seconds and a result time of 3 seconds. It then types "alice" and "alice123" into `userNameField` and `passwordField` under "Main Camera/frontPanel/loginPanel", clicks `loginButton`, and waits until `UI.lobbyState == LobbyState.LOBBY`. Only after that does it pick room AB1. Those four steps are generic login mechanics, not anything specific to this game test. If another fixture repeats them, any rename in the login panel breaks every copy.

I'll replace the sequence with a call to `Login("alice", "alice123")`. No other code file changes, so a `Login` helper taking username and password presumably already exists on the test base. I still need to check that it does the same thing: type both fields, click the button, and wait for the lobby state before returning. The room click straight after depends on that wait. The credentials and everything from the AB1 click onward stay as they are. The existing test should keep passing unchanged. If it doesn't, the helper's wait condition probably differs from the one being dropped.